Settings stored as "key,value" lines lose data when the value contains a comma. A folder path such as "C:\Photos, 2023" is cut off at the comma when it is read back, so the saved input or output folder is wrong after a restart. Values should be read back whole. Also, when no usable folder is found and the Documents folder is the fallback, the input and output folder settings should point there too, not keep whatever they held before.

The loader reads each line of the settings file with Split(','), and the switch uses buf[0] as the key and buf[1] as the value. Every comma splits the line, so a path containing a comma keeps only the text before the first comma. The fix is to split at the first comma only, using the count overload with a limit of 2. Keys never contain commas, so the key is unchanged and the value holds the rest of the line. I considered escaping or quoting values on write, but that would change the file format, and files that already exist would no longer load as before. A line with no comma still gives one element, so buf[1] still throws and the outer catch ends the load. That behaviour stays as it is, and the comment should say so. The log-path reader in another form splits the same way and needs the same change to stay consistent.

In the folder fallback, the MyDocuments branch sets only folderdir.SelectedPath. Input_folder and Output_folder keep their old values, and those stale values are what get written out. That branch should set Class1.Input_folder and Class1.Output_folder to the Documents path as well. The MyComputer branch after it probably needs the same look.

A test should write a settings line with a comma in a folder path, reload it, and check that the value comes back whole. It should also check that a value with several commas survives and that a key with an empty value still loads.